The client has three problems. When it shuts down after the server has asked it to drop, it forces itself back into sending its own drop request, so shutdown does not finish cleanly. On the L2 object-publish path with no command handler, it moves into the receive state when it should move into the send state. It also sends outgoing network data even when the guarded block that sets that data up did not run.

In the mode loop, once startShuttingDown is set, any mode other than CLIENT_SEND_REQUEST_DROP_CLIENT is overridden: forceNextMode is set and nextMode becomes CLIENT_SEND_REQUEST_DROP_CLIENT. That includes CLIENT_RECEIVE_REQUESTED_DROP_CLIENT. So a drop the server started gets hijacked into a client-initiated drop. I will exempt that receive mode as well. On the L2 publish path, when commH is null, the code switches to CLIENT_RECEIVE_REQUESTED_OBJ_PUBLISH_L2 and logs that name. The intent there is clearly to go on to sending, so I will change both the SetMode call and the log text to CLIENT_SEND_REQUEST_OBJ_PUBLISH_L2.

In the write path, NetworkWriteCallBack is called after the block that fills ancDataOut, ancLen and ancServerEndPoint. It therefore runs even when that block is skipped, and may send stale values. I will move the call inside that block. Whether the callback still runs under the same lock or condition needs a check, because it will now execute inside that scope. A test should check three things: a server-started drop during shutdown stays in the receive-drop mode, a null commH leads to the send-publish mode, and no write happens when the guarded block is skipped.